When the aim slides from a pedestrian onto a vehicle, a shot hits both: the car takes damage and blood appears too. Weapon 5 fires at a rate that depends on whichever weapon was held before it. After the rocket launcher fires, its visible rocket never comes back, even after reloading. Each weapon should behave the same no matter what was aimed at or selected earlier.

In the aim raycast, the "CharacterHitPoint" branch sets only raycastHit and the "Vehicle" branch sets only raycastHitVehicle. Neither clears the other flag. So if the crosshair rests on a pedestrian and a car then moves into the line, both flags stay true and the shot is handled as both kinds of hit. The fix is for each branch to set both flags explicitly. I prefer that to clearing everything at the top of the raycast, because it keeps the change local and I don't have to work out how the else branch and the rest of the aim code rely on those flags. Weapon 5's setup sets bulletStrength but not weaponShotTime, so it keeps the fire interval of the previous weapon; it needs its own value of 0.4. Firing weapon 8 hides rocketDummy, and nothing shows it again; the weapon 8 case in Reload should re-enable it.

The vehicle test should aim at a pedestrian first, move the car to the midpoint, let 0.1 s pass, then fire. It asserts the car's damage, one VehicleHitEffect, and zero Blood clones. The weapon 5 test should select weapon 4 before weapon 5, so the old interval would leak in if weapon 5 still inherited it.